The hero dungeon's public viewing needs to work end to end for a character who enters it as the audience. Today the audience cannot reliably see the opening words, ask to see the open question, and leave back to the world map. The server side also needs rules for the audience's answer to that question: only the currently open question can be answered, only with one of its own choices, and only once. Rejected attempts should be reported as errors. This matters because question data now feeds both the dungeon screen and the server's checks.

Entering dungeon 3 on floor 1 with appear id 1 should make the character the audience of a hero dungeon, shown by `chara.heroDungeonEntry.isAudience`. The dungeon tests pull a fixed list of master tables before they run. That list covers avatars, cards, items, dungeons, dungeon events, treasure boxes, enemies and conditions, but not questions. Anything that resolves a hero dungeon's question, such as `heroDungeon.getQuestion()` or the server's check of an answer, probably needs the question master loaded. So I add `MASTER_QUESTION` to the pulled masters in `DungeonTests`. The server test that pulls the dungeon-related masters gets the same addition, because it prepares dungeon state the same way.

The audience answers through `NetworkApiHeroDungeonPublicViewingUpdate`, which carries a `questionNo` and a `choiceNo`. I want four rules from it. An answer to a question that isn't the open one is rejected. An answer with a choice the open question doesn't have is rejected. A valid answer to the open question is accepted. A second answer after that is rejected, even with a different valid choice. I pin these down at the network level with the same `run` helper the treasure box test uses, because that helper returns success or failure and collects errors into `_errors`.

For the data, question 2 is the open one for this dungeon, and choice 3 is probably outside its choices. Question 1 stands for a closed question. The order of the calls matters. I send the two invalid answers first, so that the later rejection can only be explained by the once-only rule and not by a bad question or choice. Each rejection should record exactly one error, so three failed calls give an error count of 3. I don't assert a specific error code here, unlike the treasure box test, which expects `ErrorManager.ERROR.UNKNOWN`. The count is what the rules guarantee, and fixing the code now would tie the test to a detail I haven't settled.

The playthrough test covers the client flow. `SectionManager.moveToDungeon` starts from the title scene with dungeon 3, floor 1, appear 1. It should pass through Entrance, Title and LoadingGameMain to PublicViewing, and show a single-button dialog with the opening words. After that dialog closes, I give the cockpit some frames to settle before tapping it. Then the round table conference button on `PublicViewingCockpitBottomRightObject` should open `QuestionChoiceDialog`. While that dialog is open I check that the dungeon's current question has uid 2, which matches the network test.

The question dialog's choice buttons come from layouts that can't supply them yet, so the playthrough closes the dialog with `onClickClose` instead of answering. The answer path is covered by the network-level test. I considered driving the answer through the UI and dropped it. It would rely on buttons that don't exist in the layouts, and the network test already pins down the rules more precisely.

Ending the viewing goes through the end-view button and a confirmation double-button dialog. The right button should confirm and land on WorldMap. At that point `chara.dungeon.dungeonId` should be 0, which proves the character has actually left the dungeon and hasn't only changed scene. The remaining work is in other places: the server handler that enforces the four answer rules, and the client wiring that loads and shows the question. Both still need a look to make sure they match what these tests expect.